Several test classes each carry their own private copy of the same small helpers: one that finds a named control on a form, and one that looks up the map thumbnail at a grid position. The duplication should go, so the tests share a single version of each helper and stay consistent.

Today the identical private Find<T> method sits in DetailsTests, EditorTests and the purchase-panel tests. It calls parent.Controls.Find(name, true), takes the first hit and casts it. MapAt is copied into two other test classes. ProgramFolder is already a static helper class that every test file calls for NewOperation-style setup, LoadMaps and FindUnit, so it is the natural home for both. Moving them there means adding System.Drawing for Point and System.Windows.Forms for Control, and making both methods public static.

A shared base class would also remove the copies, but the tests already call ProgramFolder statically, so that change would be larger for no gain. Each private copy then has to be deleted and its callers qualified as ProgramFolder.Find or ProgramFolder.MapAt. The bodies stay exactly the same, so behaviour does not change. A missing control name still throws on the [0] index. The existing tests passing unchanged is enough to confirm the move.